Removing a file from an option list currently throws a not-implemented exception, so users cannot take files out of a list at all. Removal should work, be logged, and be undoable so that the file returns to exactly the position it held before.

OptListRemoveCmd._exec just throws NotImplementedException, so any remove from an option list crashes. The sibling commands now being filled in follow one pattern: set undoCmd to null, check validity, do the work, build the inverse command, log through ResMgr.ACLog, and return true. I'll follow that here. If acOptFileList.IsValid is false, I log M0003F with the parent's name and return false. Otherwise I call acOptFileList.Remove(acFile), which gives me the index the file was removed from; a negative value means the file wasn't in the list, so I return false with no undo.

For undo I build an OptListAddCmd with that removeIndex, so the file goes back to its original slot and not to the end. This pairs with OptListAddCmd, whose undo for a newly added file is this remove command. A test should remove a middle element, undo, and check that the order is restored. It should also check that removing a file not in the list, or from an invalid list, returns false and gives no undo.